On the global map, a level marker's open button can run its level-selection handler more than once per click. Each call to OpenLevel, and a call to SetLevelInfo after OpenLevel, registers the handler again. One click should select the level exactly once, however many times or in whatever order the marker is unlocked.

Right now both OpenLevel and SetLevelInfo look up the Button under _imageOpen and call onClick.AddListener(SetCurrentlevel). UnityEvent does not deduplicate listeners, so every call stacks another copy. The doc comments already admit it: repeated OpenLevel calls pile up listeners, and SetLevelInfo after OpenLevel registers SetCurrentlevel twice. The simplest fix is to call RemoveListener(SetCurrentlevel) right before each AddListener. Removing a listener that isn't registered is harmless, so this works whether the marker is fresh, opened once, or opened again. I prefer it over a "listener added" flag because it stays correct even if a different Button comes back from GetComponentInChildren. I also don't want RemoveAllListeners, since that would wipe listeners other code may have put on the button. The comments describing the double registration go away once it can't happen.

A test should call OpenLevel, then SetLevelInfo, plus OpenLevel twice in a row. It should then invoke onClick once and assert that SetCurrentlevel ran exactly once.